In the profit and loss comparison report, operating expense categories that don't belong to any group are missing. Only grouped operating expenses appear under OPERATING EXPENSES, so ungrouped categories have no line, and their amounts are left out of the operating expense totals. This understates expenses and makes the report disagree with the books. Ungrouped operating expenses should show as their own lines and count toward the section totals. Separately, the CSV export writes numbers in the user's culture. In locales that use a comma as the decimal separator, this breaks the comma-separated fields. Exported amounts should always use a culture-independent format.

When the OPEX section is built, the code iterates over expense groups. For each group it emits the group's rows and adds groupTotals and groupCompTotals into totalOpexPeriodAmounts and totalOpexCompAmounts. The header is added whenever any classification in the OperatingExpense section exists. Total Operating Expenses is added only when hasOpexContent is true. Nothing handles a classification whose GroupName is null. Those categories make the header appear but never produce a line, and they never reach the totals. A report with only ungrouped expenses would show a bare header and no total.

After the group loop, I'll collect the distinct DisplayName values of OperatingExpense classifications with a null GroupName. I'll sort them case-insensitively so the order is stable, and emit one line per name through MakeLineItem with a null group and indent level 1. I considered inventing a synthetic "Other" group and sending it through the group path. I decided against it, because that would add a subtotal row and a collapsible group the user never defined. Plain lines fit better.

Ordering inside the loop matters. The existing comment says the OPEX grand figures come from totals, not visible rows, so zero rows and collapse state cannot change them. To keep that behaviour, each line's PeriodAmounts and ComparisonAmounts are added to the OPEX totals before the HasNonZeroAmounts check, and the comparison amounts only when hasPY is set. Only after that check is a line skipped or given SectionKey "OPEX" and added to items. hasOpexContent gets set for any ungrouped category, even an all-zero one. That is consistent with how the total row is already gated, and the comment about that gate needs updating to mention ungrouped categories. I should also check that MakeLineItem takes a null group name. Whether it matches periodData by category name alone should be confirmed too, so that grouped and ungrouped categories with the same display name don't double-count.

The CSV export uses ToString("F2") and ToString("F1") with no culture. Under a culture such as de-DE that produces "1234,56", which splits into two CSV fields. Passing CultureInfo.InvariantCulture to every numeric cell fixes this: the current, prior year and dollar change amounts, plus the nullable percentages, which still become empty cells when null. The existing comment already promises that each amount stays a single field. This makes that true regardless of culture. It needs a System.Globalization using.

Tests should cover several cases. One ungrouped expense should appear as a line and be included in Total Operating Expenses alongside grouped ones. A report with only ungrouped expenses should get a total row. An all-zero ungrouped category should be hidden but still set hasOpexContent. With prior year on, comparison totals should include ungrouped lines. The CSV should contain "1234.56" when the current culture uses a comma decimal separator.